In the body modification command code that builds two-sided quads, `PrimitiveCount` is set through a redundant `(int)` cast on a literal that is already an int. The same noise shows up elsewhere in the plug-ins. Remove it so the code reads plainly and behaves the same.

Right now both blocks that fill a `Triangles` object, one per face with the second using `flipNormal`, write `tri.PrimitiveCount = (int)2;`. The literal 2 is already an `int`, so the cast does nothing at compile time or runtime. It is leftover noise. It also makes a reader wonder whether `PrimitiveCount` has some other type, and it hides the comment about two triangles coming from the five indices 0,1,2,3,0. I am dropping the cast so both sites read `tri.PrimitiveCount = 2;`. I am leaving the index arrays, the comment and the normals alone.

The same cleanup fits the matching spots in other files. A `(float)1` assigned to `material.Opacity` can become `1`, because an int literal converts implicitly to float. A `(int)0` passed to the `LoftProfile` constructor can become `0`. I am leaving the `(float)0.2` because it is a double literal and needs the cast. Behaviour stays the same, so no new test is needed. A build plus the existing rendering and loft paths should be enough to confirm nothing shifted.